Several log messages in the series builders splice constant XPath strings into interpolated strings, as in `$"pattern {"//div..."} ..."`. This is noisy, harder to read and search, and is probably flagged by analyzers. The messages should read as plain text. The logged output must stay the same.

In this file, two `_logger.Error` calls report that an XPath didn't match. One is for the pswp__item image and the other for the mediaviewer-image-info author links. Each message is an interpolated string whose only hole is a string literal holding the pattern. That interpolation does nothing. The produced text is identical to writing the pattern straight into the message, and neither call uses any runtime value. So I can drop the `$` and inline the XPath into an ordinary string literal. Readability and grep-ability improve, and the resulting text doesn't change.

The same idiom shows up in other builders. Where a message also interpolates a real value such as `{url}`, `{Url}`, `{page}` or `driver.Url`, I keep the `$` and inline only the pattern. The risk is quoting. The patterns use single quotes, so nothing inside them needs escaping. None contains braces either, and a brace would need doubling in a string that stays interpolated. No behavioural test is needed here. At most, a check that the logged text is unchanged.